When a new toast message box appears while an older one is still showing or fading, the older one keeps behaving as if it were current. It shortens the new toast's countdown, can close the new toast early, and fires its own stale callback. Only the newest toast should count down, close itself and call back, so that messages shown in quick succession display properly.

Creating a MessageBoxs calls Close() first, then stores the page and grid in static fields. gradualCount appears to be shared state too: the constructor comment says it still reads -10 on the very first construction. Close() removes the old toast from view, but nothing stops the old instance's timer. Each old tick still decrements gradualCount, changes opacity, and near the end closes whatever is shown and invokes its callback. So two live timers fight over one toast.

I will keep a static shownBox that the constructor sets right after Close(). In timer_Tick, an instance that is no longer shownBox unhooks its handler, stops the timer and returns without touching gradualCount. I prefer this to stopping timers inside Close(). Close() probably works on static state and has no handle on the old instance's timer. Also, popup_Tap relies on the timer running on so the callback fires on the next tick, which Login uses to re-enable its controls. Stopping timers in Close would lose that callback. I will update the tap comment to say so.

One edge case: a replaced box never calls back. Whether any page depends on that still needs a look. The rotation helper has the same stacking problem, so its Initial should stop any running rotation before starting. A test should show two boxes quickly and check that the newer one runs its full fade, that only its callback fires, and that tapping still fires the callback.